The WinHelpA and LineTo Win32 declarations are repeated in many of the files that make up the Calculator module, with slightly different signatures. One of these files has its own copies. Nothing there uses them, so they add clutter and risk conflicting declarations. They should go.

This part of Calculator opens with two Declare statements, WinHelpA from user32 and LineTo from GDI32, both with Integer handles and coordinates. The same pair appears again in several other partial files of the module. Those copies are not identical: some use Alias "WinHelpA", some use Declare Ansi, one passes the help-file string ByRef, and parameter names differ. Duplicate members with the same name across partial parts of one module can clash. The code here, which sets Visible and Enabled on MainForm.DefInstance controls, calls neither of them.

I am deleting both declarations here and in the sibling partial files rather than keeping one canonical copy, since I expect nothing calls them. Before I delete them I still need to search the project for any WinHelpA or LineTo caller. The test is simply that the project builds and the form-setup routine behaves as before.